Converting an RGB image to a Bitmap copies its pixels into the Bitmap's own memory, yet the managed pixel array probably stays pinned afterwards. The RGB conversion should release that pin so the array is not held in place for no reason.

In the Rgb branch, the code builds a Bitmap with its own memory, locks it, copies each row from BitmapPointer into Scan0, unlocks it and returns it. The comment says this works around libgdiplus misreading a 24bpp bitmap over caller memory. Once the copy is made, nothing in the returned Bitmap points at our array. Bitmaphandle still holds the pin, though, so the array cannot move and the handle is never released on this path. The fix is to free Bitmaphandle right after UnlockBits and before returning, and to note in the comment that the array needs no pin afterwards. The other branch wraps BitmapPointer directly in a Bitmap, so its pin must stay, and I leave that branch alone.

I still need to check where Bitmaphandle is allocated and what else frees it, such as a Dispose. If the method runs twice, or a later free runs, the handle would be freed a second time, and BitmapPointer may then be stale. A test should check that the RGB result's pixels match the source, that the handle is no longer allocated after conversion, and that the non-RGB path still keeps its pin.